When a scene test fails because the engine logged errors, the failure from the no-errors check only reports that a collection was not empty. It should show which errors appeared. This matters across the cate storage, village, homebase, serial, tester and PVP tests.

Every scene test here ends the same way. It records Engine.ErrorCount at the start and finishes with Assert.Empty(J5.ErrorsSince(errors)). The two cate storage tests are examples: moving goods into the storage, and the not-enough-jewels refusal. Assert.Empty works, but the message it gives on failure is generic. The same pattern appears in the village, homebase, serial and tester tests, and it also appears in the PVP tests.

I plan to route this through a single J5.NoErrorsSince(errors) helper in the shared J5 class. That is the only place to decide how errors get reported. The helper should fail when any error was logged after the mark, and it should say clearly what those errors were. That helper still has to be written. I'll then replace every call site in every test file so nobody keeps using the old form.

The PVP tests are different. Once the battle runs, they only rule out exceptions and "No Message Data" errors, so they keep their own filtered check.

For testing, the existing tests should pass unchanged when no errors occur. A deliberately logged error should make the helper fail and name that error.